The splash and intro scripts are hard to read and maintain. Although the file already imports the UnityEngine and System.Collections namespaces, nearly every call is fully qualified, numeric literals and ints are wrapped in redundant float casts, the PlayerPrefs flags are turned into booleans through a roundabout int ternary, and some locals are declared on one line and assigned on the next. Please tidy this so the code reads like ordinary Unity C#. Behaviour must not change: the same settings loaded, the same GUI layout, the same update flow.

Both `SplashScreen` and `PlayIntroSound` start `InitializeGame` as a coroutine. It plays the intro video, reads the user's settings from PlayerPrefs into static fields on `GUISettingss`, then waits. `PlayIntroSound` also has a version check and update download, and both classes have an `OnGUI` that scales the GUI matrix to `GUISettingss.widthLimit` and draws the video box. `PlayIntroSound.OnGUI` also draws a message label, a "Download New Version" button and, during updates, a progress bar. The logic is fine. The problem is noise: `UnityEngine.` prefixes everywhere, `System.Collections.IEnumerator` spelled out, casts like `(float)0` and `(float)(_sw / 2 - 300)`, and boolean flags written as `((GetInt(key, d) != 1) ? 0 : 1) != 0`.

The cleanup is purely syntactic. The `using` directives already cover `MonoBehaviour`, `IEnumerator`, `PlayerPrefs`, `GUI`, `Rect`, `Matrix4x4`, `Vector3`, `Quaternion`, `Screen`, `Application`, `RuntimePlatform`, `TextAnchor` and `Camera`, so I drop the prefixes. The flag expression reduces exactly to `GetInt(key, d) == 1`: a stored 1 gives true, and any other value, including something odd like 2, gives false, both before and after. I considered `!= 0` as the "more natural" test, but that would make 2 read as true, so I keep `== 1`. In the Windows update branch I merge the split declarations of `DataFolderPath` and `UpdateFilePath` with their first assignment. The substring arithmetic and backslash replacement stay as they are.

Dropping casts is where the arithmetic could change, so I check each one. `(float)(_sw / 2 - 300)` did integer arithmetic first and cast afterwards. Passing `_sw / 2 - 300` to the `Rect` constructor converts the same int result implicitly, so the values are identical. The same holds for `Screen.width / 2 - 50` and its siblings, where the old cast also wrapped the whole integer expression. In the matrix scale, `1f * (float)Screen.width / (float)widthLimit` becomes `1f * Screen.width / widthLimit`. The leading `1f` makes the product a float, and float divided by int is float division, so nothing gets truncated. `Quaternion.AngleAxis(0, ...)`, `WaitForSeconds(2)` and `upgprogress = 0` rely on implicit int-to-float conversion. That probably assumes `upgprogress` is a float, which its comparison with `0.05f` and its multiplication into a Rect width suggest. `Camera.main.pixelRect.height - 70` is already float.

I leave some things alone for this pass. The `theemail`/`thecode` reads still use `UnityEngine.PlayerPrefs.GetString`, and a few `(float)1` waits remain. That is harmless, and I touch only the lines I am already reading. The `[System.Serializable]` attribute, `this.` qualifiers, the `object.Equals` version comparisons and the `Shell.shell` call for Linux keep their current form. Nothing outside this file should need to change, because public signatures stay the same apart from spelling the return type as `IEnumerator`.

One thing to watch is name clashes. If the project defines its own type named `GUI`, `Screen`, `Application` or similar in the global namespace, the unqualified names would bind to it instead of Unity's. The existing `GUISettingss` and `GUIAbout` classes don't collide, but I still need to confirm nothing else does.

For verification, a test should check that each PlayerPrefs flag maps 1 to true and 0 to false, and that an unexpected value such as 2 maps to false. It should also check that the default values (1 for ShowInstructions and ShowCursor, 0 for RelaxMode and MouseControl) still apply when a key is missing. In the GUI, the video box, label, button and progress bar rectangles should come out at the same coordinates for a few screen sizes, including widths not divisible by `widthLimit`, so that any accidental integer division in the scale factor would show up.